Every camera snapshot and plate image should get its file path from one place, but today it does not. In the main entry/exit form, the path helper is a private instance method, so the other monitoring form and the camera event handlers cannot use it. They rely on their own path logic in the other form instead. Snapshot paths should be built by one shared routine, so that folder layout and file naming stay the same everywhere. Path creation should also stay serialised across all camera callback threads, whichever form started the capture.

In the main form's capture code, each camera brand calls `this.GetFileUrl(false, "ZP", cCameraIP)` before asking the SDK to write the image. This covers the QY branch with `QYHandles`, the Vc branch with `VcHandles`/`VcRealPlayHandles`, the DH branch with `DHHandles` and the HK branch with `HKHandles`. `GetFileUrl` is declared `private string` on `Form_XJMain`. Inside it a lock keeps two callback threads from creating the same dated folder at once. Meanwhile `Form_BFMain` calls its own `this.GetFileUrl`, and the DH event handlers call `Form_BFMain.GetFileUrl`. That means path generation lives in more than one place, and each copy has its own lock. Two threads from different forms can therefore still race on the same folder, and the two copies can drift apart in naming.

I want a single implementation. I will make `GetFileUrl` on `Form_XJMain` `internal static`. It then works from other forms and from the event-handler file without those callers needing a `Form_XJMain` instance. The other option the code hints at is keeping a per-form copy. That would keep the duplicated locking, which is what I want to get rid of. Making the method static requires its body to use only static state. I still need to check the body. The lock object `syncGetFileUrl` and the camera lists are static fields of the partial class, which fits. Inside `Form_XJMain`, the `this.` qualifier has to go on every call, because a static method cannot be called through `this`.

Other files change as well. `Form_BFMain`'s capture branches and the DH event-handler file switch to `Form_XJMain.GetFileUrl`. Those files gain a `using Park_common.logs` for the logging they use. I am also cutting unused `using` directives from this file, such as the verify, mcvDemo, Hua_ice, Jiuzhou, ZTE, led, order, voice and business namespaces. The build needs to confirm that none of them was quietly needed. The existing behaviour in the DH branch stays as it is. When `DHRealPlayHandles[index]` is zero, the code only logs, but `result` still holds the path it generated.

A test should show that `GetFileUrl` returns the same path shape for `bIsPlate` true and false whether the call comes through `Form_XJMain` or `Form_BFMain`. It should also show that concurrent calls from both forms' capture threads do not fail or clash while creating the dated folder. Because the `File.Exists` check and the write that follows sit outside the lock, the test should look only at path creation, not at exclusive file ownership.